Selecting level 1 of world 1 is meant to show the help screen before the game starts. Today it starts a navigation to the help page and then immediately falls through to the game page as well. The result is a confusing double navigation and a muddled back stack. Picking that level should open only the help page, with the game already set up. Leaving help should then take the player into the game.

Right now the buttonLevel1 case in level_Click behaves oddly for world 1. After the lock check it calls NavigationService.Navigate to HelpPage.xaml. It then logs onSelectedLevel with false, calls initSinglePlayer and breaks, so control falls through to the shared navigation to the game page. Two navigations get queued back to back, and the help page never really gets to be the player's next screen. I'll move the analytics call and initSinglePlayer ahead of the world check, so the game is prepared whichever route is taken. Inside the world-1 branch I'll return straight after navigating to help. The help page's exit button then carries on to the game page, which is probably handled in another file, and that needs a look.

This means the help page sits between the level list and the game. Pages that strip their own back entry in OnNavigatedFrom must skip RemoveBackEntry when the navigation mode is Back, or a back press would remove the wrong journal entry.

A test should check the following. World 1 level 1 reaches only the help page and already has the game initialized with the false analytics entry. Other worlds still go straight to the game. A locked level still logs true and doesn't navigate anywhere.